Units in a house currently do nothing: every movement and work step of a unit throws a not-implemented exception, so no queued action can be carried out. A unit should leave its house when the actions queue sends it, run along the path graph to its work object, and work there for the action's time while the work panel counts down, with the work speed boost applied. It should then run home, disappear inside and announce its return. A unit that is free on its way home should be sendable again. Without this, no level can be played.

Today `Unit` has the fields for the job (`isFree`, `needToReturnHomeAfterWork`, `needToStopWork`, `currWorkPanel`), but `StartRunToWorkObject`, `RunToHouse`, `OnWorkObjectReached`, `AddWorkPointToPath`, `RunToWorkObject`, `AnimateWork` and `OnWorkComplete` all throw. `isFree` also defaults to false, so nothing could ever pick a unit. A unit does not know which house it belongs to or what kind of worker it is, and the game logic needs that: `OnLevelStart` counts units by `unitType` to give the player their workers. So I add public `home` and `unitType` fields, a read-only `IsFree`, and make units free by default.

The obvious shortcut is to start the work coroutine straight from `OnWorkObjectReached`. That breaks for actions that need several kinds of worker, because they have to work together and only once everyone is there. So the unit only reports to the queue. `OnWorkObjectReached` calls `ActionsQueueManager.I.UnitArrived`, and the queue calls a new `StartWork(action, duration, panel)` once all units have arrived. When the work ends, the unit calls `UnitWorkDone`. When it leaves for home, it calls `UnitLeft`. The queue must expose those three methods, and `ObjectsManager` must keep a `units` list. The parts I'm writing alongside this need checking against that contract.

The trip out sets the target and marks the unit busy. It sets `needToReturnHomeAfterWork` and clears the stop and animation flags. It shows the model, builds the path with `GetPathToObject`, and runs with `StartRunToObject`. `AddWorkPointToPath` appends a point with id -1, so it is clearly not a graph node, at the work point's visual position. It keeps the z of the last path point, or 0 for an empty path, so depth sorting doesn't jump at the end.

`AnimateWork` plays the work animation. It also starts the building's `workAnim` if the object is a `BaseBuilding` that has one and `objectToWorkHaveAnimation` is set. It then counts down `duration` by `AppTimer.I.gameDTime * BoostsManager.I.WorkSpeedCoeff` each frame, so pauses and boosts follow game time, and it stops early if `needToStopWork` is set. The panel shows a value a hair below the time left, probably so a whole second isn't displayed as the next one up. `OnWorkComplete` stops the stored routine if there is one, frees the unit, reports to the queue and runs home if needed. I override `GetAnimationNameAndEnableObjects` so that any real action without an explicit name maps to "work", while `Act_None` and named animations go to the base.

On the way home, `RunToHouse` marks the unit free and reports `UnitLeft` first. That way the dispatcher can re-send it mid-run, and `StartRunToWorkObject` simply replaces the target and path. If `home` is null, it stops after reporting rather than pathing to nothing. Arrival hides the model, plays idle, and raises `unitReturnedHome_event` if anyone listens.

Tests should cover the following. A fresh unit is free. It becomes busy when sent. It reports arrival without starting work on its own. Work lasts `duration` divided by the boost coefficient in game time, and ends early when stopped. After work it runs home, hides and raises the event exactly once. A unit sent again while walking home goes to the new target without raising the home event. A null `home` does not throw.